In the Game setup code that builds the rating slider, the local variable holding the slider's handler component is named `hander`, a misspelling. Please give it a correct, readable name so the setup code is easier to read and search. Nothing about behaviour should change.

In the rating slider setup, I attach a `slideHander` component to the "Slider" object and keep it in a local called `hander`. Through that local I hook the `Slider`'s onValueChanged to `changeValue()` and assign the `sliderText` and `resultText` fields with NewText. The name is a typo, and it makes the code harder to grep. I rename only the local to `handler`, which also changes the lambda that captures it. The class `slideHander` has the same odd spelling, but renaming a component type reaches past this method. It could affect other files and any serialized references to it, so I leave it alone and only give it a look later.

The variable is local and is used only in these few statements. The rename has no effect outside them and changes no behaviour. The lambda still captures the same component instance. A test would only need to confirm that moving the slider still calls `changeValue` and that both text fields are still assigned.